When sending to access devices, every device is logged in with a hard-coded admin/admin user and password. That ignores the user and password each device has saved in its equipment record, so devices with changed credentials cannot be reached. A single device with no equipment or model row also aborts the whole send loop, and the devices after it never receive anything. What is wanted is that each device is logged in with its own saved credentials, and that a device whose lookup fails is logged as an error while the others still go through. The webcam form should also be disposed after it closes.

Today RealizarLogin posts a fixed body with login "admin" and password "admin" to each device's login endpoint. If the response has no "session" text, session keeps whatever an earlier login left and nothing is logged. The same literal appears wherever the project logs into a device. I want a shared helper in Globais that reads T_USUARIO and T_SENHA from the device's tb_equipamento row and serializes them into the JSON body. Every login call then uses it, which replaces the scattered string. The row is found by N_IPEQUIPAMENTO, so the helper has to rebuild the stored IP format from urlDevice: strip the slash and pad each octet to three digits. The helper indexes Rows[0], so a missing row throws. That exception happens inside the login path, and I still need to check that each caller sits inside a try that logs per device.

The second problem is in the two send loops. Both call ObterNSidModeloPorIp outside any try. That method throws when either the tb_equipamento or the tb_savemodelo step finds nothing, so one unregistered device ends the loop for every device after it. I could wrap each whole switch in a try, but the switch branches already handle their own errors. The narrower fix is a small ObterModelo wrapper. It calls the lookup, logs any exception through RegistrarErro with the device's display name, returns false, and lets the loop continue. It uses an out parameter, so the call site reads as a guard. Another user control has the same loop and gets the same treatment.

While I'm here, btn_AddFoto_Click creates an F_Webcam and never disposes it. ShowDialog does not dispose a modal form, so a using block is right. The event subscription to AtualizarPictureBox dies with the form.

For tests I want the following covered. A device whose tb_equipamento row has non-default credentials gets a login body carrying exactly those values. An address like "10.0.0.5/" maps to the zero-padded key. In a loop over three devices where the middle one has no model row, the first and third are still processed and the middle one produces one error entry.